Exporting to Pro-STAR mangles the file name when the base name ends or starts with 'd', 'a' or 't'. For example, "grid.dat" writes files under "gri". The chosen name, minus its ".dat" extension, should be used exactly as the user typed it.

Today the Pro-STAR export handler calls Trim with the characters '.', 'd', 'a' and 't' on ExportFileDialog.FileName. The intent is to drop ".dat", but Trim removes any run of those characters from both ends, not the suffix. "mesh.dat" happens to survive. "grid.dat" loses its final 'd' and becomes "gri", and a name made only of those letters can vanish entirely. A path whose drive letter is lowercase 'd' would also lose its leading character.

I could replace the Trim with a proper suffix check here. Instead I'll pass the full FileName and let ProstarExporter remove the ".dat" extension itself, so every caller gets the same handling. It then writes mesh14.dat, mesh15.dat and mesh23.dat. I still need to confirm that the exporter strips only a trailing ".dat", case included, and leaves a name without that extension alone.

The whole-viewport export test should use a name like "grid.dat" and assert that the "grid" output files appear. That pins down the case where the old trimming cut into the base name.